The cleanup loop that unsubscribes from each optical drive's events uses the loop variable name `ODW`. That name is unclear and does not match the `OpticalDrive` type it holds. Rename it to something readable so the teardown code is easier to follow, with no change in behaviour.

The teardown method stops and disposes `_DriveInfoRequest`. It then walks `OpticalDriveCollection.Drives.Values` and detaches three handlers from each drive: `OpticalDrive_StatusChanged`, `OpticalDrive_NoOpticalDisc` and `OpticalDrive_OpticalDiscLoaded`. The loop variable is called `ODW`, an abbreviation whose meaning is unclear. A reader has to stop and check that it is just an `OpticalDrive`. I want a name like `optDrv` that says what it holds. The same tidy-up is happening to the single-instance check elsewhere, where `TestString` becomes `ModuleName`.

This is a pure local rename. The variable never leaves the foreach, so nothing outside the loop needs touching. The handler removal still builds new `EventHandler` delegates, and the existing comment already explains why that works: delegates to the same method on the same instance compare equal. I am leaving that as it is. No test needs to change. A build and a quick check that the handlers still detach on teardown are enough.